The messenger test covering listener ordering, mismatched signatures and listener removal uses the AddBuyRow event. The running game probably wires that event up itself, so the test's checks can be tangled with the game's own listeners. If the game already holds a listener for it, the test can fail or pass for the wrong reason. The test should use an event that only the test listens to, so it checks nothing but the messenger's own behaviour.

The test adds two no-argument listeners to AddBuyRow and expects adding a Messenger<int> listener to throw ArgumentException. It broadcasts once, then broadcasts with an int and expects an error to be reported. Finally it removes both listeners and checks whether the event is still in GetCurrentMessageEvents. All of this assumes the test owns the event's listener table. AddBuyRow sounds like a gameplay event that a buy screen probably subscribes to. If the game registers a listener for it with some other signature, the first AddListener could throw. Any game listener would also leave the event present after the test removes its own two, and errorsBefore could be set by a broadcast reaching game code. That makes the result depend on game state and not on the messenger.

I will move every use in this test to Events.HideNewsWindow. It is probably a UI event that nothing in the harness listens to during this test, though I still need to check that no harness code registers it. I am not adding a new test-only event, because nothing else changes alongside this and an existing quiet event keeps the test within the current Events set. The assertions stay the same: only "first" and "second" are heard, the mismatched add throws, the mismatched broadcast reports an error, and the event's presence in GetCurrentMessageEvents is checked after both removals.